The hand-maintained serializer for the pet messages (Pet, PetMaterialItem, PetPvpInfo) and the PetAreaTypeP enum is cluttered with casts that do nothing. Every call to ProtoReader.NoteObject, ProtoWriter.StartSubItem and ProtoWriter.ThrowEnumException wraps its argument in an explicit object cast, and every AppendExtensionData call casts the message to IExtensible. This noise makes the repetitive read and write code harder to scan and review. I want these redundant casts gone so the code reads plainly, while the bytes written, the bytes read and the error behaviour stay exactly as they are. The same cleanup is going into the other serializer files.

Right now each Read method for Pet, PetMaterialItem and PetPvpInfo creates its instance lazily inside every case of the field switch, and again after the loop. It registers the new object with ProtoReader.NoteObject((object) x, reader) and then assigns it to obj. Unknown fields fall to a default case that calls reader.AppendExtensionData((IExtensible) obj). The Write methods end with ProtoWriter.AppendExtensionData((IExtensible) obj, writer). PetPvpInfo opens each nested pet with ProtoWriter.StartSubItem((object) pet, writer), and the PetAreaTypeP writer's final else calls ProtoWriter.ThrowEnumException(writer, (object) value). None of these casts changes which method is called or what it receives, so they are only noise.

The plan is to drop each cast and let the compiler apply the implicit conversion. A class reference converts to object implicitly. An enum value boxes to object implicitly. A message class converts to IExtensible implicitly as long as it implements that interface. I am removing casts only, not restructuring. The lazy-create-and-note block repeats in every case, and folding it into a helper would be tempting. But that would change the shape of code that is meant to match the other serializer files, and it would widen a cleanup into a refactor. The comments, including the ones on NoteObject ordering, extension-data round trips and zigzag hints, stay where they are.

The one real risk is the IExtensible cast. An explicit cast to an interface compiles against almost any non-sealed class and is only checked at run time. The implicit form compiles only if Pet, PetMaterialItem and PetPvpInfo actually implement IExtensible, so I need to confirm that on each message class. A clean build will settle it. If a class did not implement it, the old code would already have thrown an InvalidCastException when it reached that line, so a build error would be the better result.

The second thing to check is overload resolution. If NoteObject, StartSubItem, ThrowEnumException or either AppendExtensionData have overloads taking a narrower type, removing a cast could make the compiler pick a different one. That is probably not the case, since these look like single-signature helpers. Still, I want to look at each signature rather than assume. For ThrowEnumException, the enum still arrives boxed as object, so the exception text built from the value should be unchanged.

The other files in the same serializer get the same treatment. They drop the object casts on NoteObject, the IExtensible casts on AppendExtensionData, and the casts on ThrowEnumException arguments. Where an exact-type guard compares GetType() to a typeof, they also drop the object cast on the receiver before calling GetType(). Keeping the pattern consistent everywhere is the point, so whatever I decide here should read the same in those files.

Since this change should not alter behaviour, tests should pin down that nothing moves. A round trip of a Pet with every field set should give identical bytes before and after, including skillLevel and the nested pets inside PetPvpInfo. A message carrying an unknown field number should come back out of Write with that field still present after the known ones. Reading an empty message should still return a fresh default object, not null. Writing an undefined PetAreaTypeP value should still throw through ThrowEnumException.